In GeneralPopupScript.CreateOptionButton, the local that holds the new option button's RectTransform is named `button`. That reads as if it were the Button itself, which sits right beside it as `optionButton`. Give it a name that says what it holds, so readers stop confusing the two. Behaviour must stay exactly the same.

CreateOptionButton instantiates m_optionButton into `optionButton`. It fetches that object's RectTransform into a local called `button` and parents the object under m_optionsParent. Then it resets localPosition, localEulerAngles and localScale through `button.transform`. With both `optionButton` and `button` in scope, a reader can easily take `button` for the Button component. I'll rename it `buttonRectTransform` so the type is plain from the name.

This is a pure rename inside one method. The local is scoped there, so nothing outside the method can refer to it and no other code needs touching. I'll keep the `.transform` access on the rename rather than writing the RectTransform calls directly, even though `.transform` on a component just returns its transform. That keeps the change cosmetic and easy to verify. There's no new behaviour to test. The popup should still lay out its option buttons and label them with the enum names as before.